The test dialog driver misses or misreports some dialogs. It spots a modal dialog only while that dialog's DialogResult is still None. Under Mono, a file dialog shown a second time keeps its last result, so the driver skips it and the test blocks. Also, for the program's own dialogs (such as the about or print options boxes), Seen records only the title, because their text lives in labels. Tests need every dialog answered once, and need those labels in Seen so they can check what the dialog said.

Today Answer walks Application.OpenForms and picks a form that is modal, visible and has a DialogResult of None. It assumes a dialog that has been answered keeps its result only until it is shown again. Under Mono that is false for file dialogs: one reused dialog comes back still holding its old result, so the driver never sees it and the modal loop waits forever. Going the other way, dropping the result check would be wrong too. An answered dialog stays visible until its loop ends, so the next tick would answer it again and eat an answer meant for a later dialog.

So I keep a list of forms the driver has already answered. Each tick I first drop any that are no longer visible, and then choose only among visible modal forms not in the list. A file dialog shown again has been hidden in between, so it leaves the list and counts as new. A dialog still closing stays in the list and is skipped. I probably need to watch forms that are disposed while still in the list, but Visible should be false by then.

For the text, I add the Text of each Label to the recorded string, joined by commas as the list box items are. I only do this when the dialog's type comes from outside the Windows Forms assembly. Mono's MessageBox is itself a form, and its own controls should not be mixed into msgbox_text. Tests should pin down that the same file dialog, opened twice in a row, gets both answers, and that the print options and about dialogs show up in Seen with their label text. I also need to update the class comment.